The system tray window and its nearby helpers are hard to read and carry noise. The hotkey message constant, several locals and the power notification call use names or bare values that misstate what they mean. A couple of locals are assigned and never used, and the "EnableHotKeys" preference key is typed out as a string literal in more than one place. I want this code to say what it does: names that match the Windows messages and parameters, no dead variables, and one shared definition of the preference key. Runtime behaviour must not change.

In `SystemTrayForm`, the constant 786 is called `KEYMOD_HOTKEY`, but `WndProc` uses it as a message ID in its switch. It is the Win32 hotkey message, so `WM_HOTKEY` is the honest name. The value stays 786 and the `case` that matches on it does not move, so dispatch is unchanged. The same goes for `RegisterPowerSettingNotification`, which gets `(uint)0` as its flags argument. That zero stands for "the recipient is a window handle". I want the named flag there, `DEVICE_NOTIFY_WINDOW_HANDLE`. I need to confirm it is declared where the form can see it and that it has the same value as the literal 0 used today. If it does not, the registration would change meaning.

The two custom hotkey messages each declare a local `disableToggle` and pass it as the second argument to `HotKeyManager.CreateOrUpdateHotKeyManager`. The name is misleading. The path that actually toggles passes `true`, and the plain set-hotkey path passes `false`. The argument seems to control whether registration happens when the manager is created or updated, so `registerOnInitialize` fits better. Before I rename it, I should check the parameter name in `HotKeyManager` so the local matches. The values `false` and `true`, and the third argument, stay exactly as they are.

In the `WM_DEVICECHANGE` branch there are `devType` and `devType2`. The first is read from `WParam`, and the comment already admits it is the DBT event code and not a device type. The second is the device-type field read at offset 4 of the broadcast header. I am renaming them `eventCode` and `deviceType` and cutting the comment down to the plain statement. The header read, the `DBT_DEVTYP_DEVICEINTERFACE` and `DBT_DEVTYP_VOLUME` checks, and the monitor/adapter GUID comparison do not change.

The same cleanup applies in the files around the form. The `nn` locals in `GetModKey` and `GetKeyValue` are dead, so I delete them. Several awaited calls store results that are never read: the app list `LaunchAsync`, `SendMessageAsync` on `_connection`, `SetSystemSettingsAsync`, and `PingIntAsync`. Those calls become bare awaits. The comment about `_connection?` producing a null task still applies, because the await stays. In `GetHotKeysCollection`, the variable named `collection` actually holds `HotKeyManager.Instance`, so it becomes `hotKeyManager`. Also, a temporary in the hotkey manager can be folded into a direct assignment from `GetHotKeysEnabledFromDB`.

The "EnableHotKeys" literal appears in both the bridge handler and `GetHotKeysEnabledFromDB`. I considered a private constant in each file, but a shared constant in `IXROREL.CommonLibrary.Constants` removes the duplication across files, so both sites will use `Constants.Database.HotKeys.EnableHotKeys` and need the matching using directive. The main risk in this whole change is that this constant's string differs from "EnableHotKeys" even slightly. If it does, the preference lookup comes back empty and hotkeys quietly read as disabled. I need to check that it exists with exactly that value.

Since the goal is no behaviour change, testing should show that nothing moved. A registered hotkey should still reach the `WM_HOTKEY` case with the same `WParam` index. Both custom messages should still pass `false`/`true` to the manager. Power setting registration should still return a non-null handle. Device arrival and removal should still be classified as before. The enable-hotkeys preference should still be read from the database when the stored value is true, when it is false, and when the row is missing.